When several requests fail because the internet connection is lost, only the first one shows the connection-lost popup. The retry (or close) callbacks of the later failures are dropped, so those requests never run again after the user taps retry. All of them should be retried.

When the no-internet case is hit, the code probably checks whether `_isInternetLost` is already set. The first failure builds the popup, and its `mainButtonAction` clears the flag, waits briefly and invokes that failure's `retryAction`. Any later failure that arrives while the popup is up just returns, so its `retryAction` (or `closeAction`) is lost. That is the cause. I'll keep a static multicast `Action` and add each suppressed failure's `retryAction`, or its `closeAction` when there is no retry, to it before returning. A separate list type isn't needed, since delegate combination already handles the queue.

Inside the button handler I take a local copy of the pending delegate and clear the field before the delay. Any failure that arrives during or after the delay then builds up a fresh queue for the next popup instead of being run twice or lost. The pending actions run after the original `retryAction`. A test should queue two extra failures while the popup is up, press retry, and check that each callback runs exactly once and the queue ends up empty.